The transcription folder adapter in BrideTia keeps its list of folder entries in a public field called `persons`, and its constructor takes a parameter named `_person`. The list actually holds transcription folders (`ProductionVM` items with a status, a status ID and a count), so the names are misleading. Whoever reads or maintains the adapter has to work out that "persons" means folders. The field and the parameter should be named for what they hold, and the adapter's behaviour should stay exactly the same: same counts, same item IDs, same text, same folder icons.

`CustomTransFolderAdptr` is a `BaseAdapter` over a `List<ProductionVM>`. `Count` returns the list size, and `GetItemId` returns the entry's `TranscriptionStatusID`. `GetView` fills the status text, the status ID and a "( n )" count label, then picks a drawable by comparing `TranscriptionStatusID` against 17 through 23: queued, transcribing, charts, medico legal, on hold, deferred, completed. Every one of those accesses goes through a field named `persons`, and the constructor parameter is `_person`. That naming probably comes from copying an adapter built for people. The data here is folder status, so the name only confuses anyone reading the code.

I plan a straight rename: the field becomes `folders` and the parameter becomes `_folders`. Every use in `Count`, `GetItemId` and `GetView` gets updated to match. I'm leaving the status-ID chain alone. It could be cleaned up, for example by caching `folders[position]` in a local or mapping IDs to drawables through a table. Either would mix a behavioural refactor into what should be a pure rename, so both can wait for separate work. I'm also keeping the field public, because changing its visibility could affect callers.

The risk is that `persons` is public. If any activity or fragment reads or reassigns `adapter.persons`, for example to refresh the list before `NotifyDataSetChanged`, that code will stop compiling. I still need to search the project for `.persons` on this adapter type and update each use. Other adapters may have their own `persons` fields, and those are unrelated, so the search has to check the type of the object the field is read from. The constructor's positional signature doesn't change, so callers that construct the adapter compile as before, unless any of them pass the list by parameter name, which is worth a quick check. `GetItem` still returns null, and nothing else in the class changes.

For verification, the main check is that the project builds. Beyond that, a simple test would build the adapter with a few `ProductionVM` entries and confirm three things: `Count` matches the list size, `GetItemId` returns each entry's `TranscriptionStatusID`, and `GetView` still sets the status and "( n )" text and shows the right drawable for a known ID such as 17 or 23. A manual look at the transcription folder screen would confirm that the icons and counts are unchanged.